The code-check page lays out its controls with a running vertical offset called `TopSS`. In its continue handler, the serialized JSON sits in a variable called `JSonSer` and the form-encoded request body in one called `value`. These names say nothing about what they hold and break the naming style used elsewhere, which makes the page harder to read and keep in step with the reset-password page beside it. The page's layout, the request it sends and its behaviour must stay exactly as they are.

The page constructor stacks controls down the `Container`. It starts a local `TopSS` at 20.0 and places `LBEmail` at that offset. It then adds `top * 2`, places `ECode`, adds `top`, places `BTContinue`, and sets `AILoading` one `top` below that. The name `TopSS` is unclear. What the variable actually holds is the current y coordinate passed to each `new Point(10, …)`. The continue handler serializes a `CheckCode` into `JSonSer`, wraps it in a `FormUrlEncodedContent` named `value`, and posts that to the "/CheckCode" endpoint. `value` is especially poor because the request body is easy to confuse with the response's `Content`, and "value" doesn't say which one it is.

I'm renaming in place instead of pulling the stacking logic into a helper or a StackLayout. A layout change could shift pixel positions, and the only goal is readability. `y` fits the role: it is only ever used as the second argument to `Point`. In the handler, `content` names the serialized JSON, which ends up under the form key "Content". `httpContent` names the `FormUrlEncodedContent` handed to `PostAsync`, so the two layers stay distinct. The reset-password page has the same constructor shape and the same handler shape, with `EPassword`, `ERepeatPassword` and `BTSave` plus the "/ResetPassword" call. I'll rename the same way there so the pages match. The static `UploadImagePartAsync` parameter `MyObject` gets the same treatment and becomes `requestPart`, and its one use inside the method updates with it.

All of these are locals or parameters, so only an outside caller that names the parameter could be affected. `UploadImagePartAsync` callers pass the argument by position, I expect, but a named-argument call would break, so I'll search for `MyObject:` to make sure. The one hazard inside a method is shadowing. The handler already reads `response.Content`. That is a property access, not a local, so a new local called `content` doesn't clash. I should still confirm nothing else in that scope is named `content` or `y`.

No new behaviour needs testing. The check is that the project compiles. The arithmetic should stay the same: start at 20.0, add `top * 2`, then `top`, and put the indicator at `y + top`. The request should still post the same form field "Content" carrying the same JSON. A quick manual run through both pages, confirming the controls appear in the same places and the check and reset calls still succeed, is enough.